Print preview of the editor's document works only once. Opening it again, or printing for real after a preview, should produce the same complete output: every preview should show at least two pages for a long document, and a later print should hold every line in order, starting from the first. At the moment nothing checks either case, so a broken repeat or a preview that spoils the next print would go unnoticed.

The present test opens a 120-line document, catches the `PrintPreviewDialog`, puts its own `PreviewPrintController` on `d.Document`, calls `Print()`, and counts the preview pages. That covers one preview only. It also leaves the test's controller on the document after the dialog closes, which would spoil any later print. It never checks whether the editor reuses one `PrintDocument` across calls. If it does, state left over from a pass, such as the pagination position or a preview controller, probably carries into the next. A second preview could then come out empty, and a real print could go to a preview surface or begin partway through the text. I need to check where the editor keeps that state and make sure each print pass begins at the first line.

I'll rewrite the test to open the preview twice and keep the document from the handler. A shared helper counts the pages without swapping the controller, so the test itself no longer changes the document. Both counts must be at least 2. After the previews, `document.PrintController.IsPreview` must be false. Then I'll set the printer settings to print to a temporary `.ps` file, call `editor.Editor.Print(false)`, and read back "Line 1" through "Line 120" in order. That pins down that no line is lost or repeated after earlier preview passes. Counting pages and reading lines back from the file need helper code that has to be written too.